Core AldaVio types now live under the Pelvorix.AldaVio.Domain namespaces, and the web context and session helpers have moved as well. This page still imports the old namespaces, so it no longer compiles. It needs its imports pointed at the new locations so the web project builds again.

This page imports Pelvorix.AldaVio.Properties, Pelvorix.AldaVio.Services and Pelvorix.AldaVio.Services.Serialization. Those roots no longer exist now that the core library sits under Pelvorix.AldaVio.Domain. It also imports Pelvorix.AldaVio.Web.Classes.Reporting, which one other page touched in this move drops as well, so that namespace probably goes away or the page never used it. The user context type the page relies on now resolves through Pelvorix.AldaVio.Web.Areas.AldaVio.Code, and context models through Pelvorix.AldaVio.Domain.Models.Context. I repoint each using and do not add aliases or shims, because the rest of the solution is moving the same way and a compatibility layer would only hide stale references.

The body may still need edits. Other pages rename TemplateConfiguration to AldaVioConfiguration, and any fully qualified Pelvorix.AldaVio.Properties.Resources references have to become Pelvorix.AldaVio.Domain.Properties.Resources. I still need to check this page for either. A clean build of the web project is the real test, along with a smoke load of the page to confirm that resource strings and serialization still resolve.